Two things break when a Plant project is shared on the vault. A project part whose document service is the vault cannot check whether a tag is unique, because the vault keeps no project-wide tags. A copy of the project downloaded into another folder does not bring down its drawings into that folder. Both should work, and the vault tests should cover both.

The vault tests stop short of two paths users hit. In the first test, once the project is on the vault, I set plant.DocumentService to the server. Then the "Piping" part's DataLinksManager.IsServerTagUnique("L-1") must return true. Today the tag check calls server.IsTagUnique directly. The vault probably answers with a NotSupported DocumentServiceException, and that exception would escape. The fix is in the project code: it catches only that error code and treats the tag as free. Other errors still reach the caller, so I assert exactly the true result.

In the download test, the copy is made from a second sign-in. It now calls DownloadHeadRevision on the copy's Piping part before it reads the drawing. The test asserts that the drawing's AbsoluteFileName starts with the "Copy" folder, so it fails if the drawing path still points back to the original project folder. It then checks that the drawing file contains "handle=2C". This depends on the project file writing the folder itself as ".", and on the synchronizer pairing the update conflict's ids so the head revision actually comes down.